BlockCompare, the financial compare form, still refers to the old CyriTo namespace for its base form class and its style enum. The base UI library's types now live under EmAppBase, so BlockCompare stops compiling. It has to build against the current library and keep its classic look.

BlockCompare derives from CyriTo.RalbeMex, and its constructor sets this.Style to CyriTo.RalbeMexStyle.Classic. The same move is happening across the solution. Other forms switch CyriTo.EMBaseForm and EMBaseFormStyle to EmAppBase. Using directives change from CyriTo to EmAppBase and from LanraVel to EmCore. Calls like ServiceHelper.GetService<IApp> and TalteFen.Write get the same new prefix. So the fix here is to point both fully qualified references at EmAppBase.RalbeMex and EmAppBase.RalbeMexStyle.Classic. I assume the type and enum member names are unchanged under the new namespace, which needs a check.

I keep the fully qualified names rather than adding a using directive. That keeps the edit small and matches how the sibling form files were updated. Nothing else in the constructor should change: the background color, the browser_type assignment and the dictionaries stay as they are. A build of the module should confirm no CyriTo references are left. A quick manual open of the form should show it still uses the Classic style.